The private helper `RemoveOpposingSegments` names its parameter as if it only accepts edges in local coordinates. The method works in any frame, so the name misleads readers and callers. It should describe what the list actually is, with behavior left exactly as it is.

`RemoveOpposingSegments` walks the list by index. For each segment it builds the reversed `Segment3` from `PositiveEnd` and `NegativeEnd` and calls `Remove` on the list, which takes out the first element equal to that reversed segment. Nothing in the body depends on a coordinate frame. Whether the segments are local or world makes no difference, because the result rests only on how `Segment3` defines equality. Calling the parameter `edgesInLocalCoord` suggests a precondition that does not exist and could stop someone reusing the helper with world-space edges. I'm renaming it to plain `edges`, which matches the local variable name in the method just above.

This is a rename only. The loop, the reversed-segment construction and the `Remove` call all keep their logic. The method is private and static, so callers live in this class. I still want to check that none pass the argument by name, because a named argument would break the build. No new test is needed. The existing tests that cover opposing-edge removal should pass unchanged, and that confirms the behavior did not move.